The birth-date check in the profile form accepts impossible dates such as 30 February or 31 April. It only rejects a date when one of the three spinners is left on its first entry. The form should show the invalid-birth-date message whenever the chosen day does not exist in the chosen month and year.

Today the validation branch fires only when spYearOfBirth, spMonthOfBirth or spDayOfBirth has SelectedItemPosition 0, which is the placeholder. Any real day combined with any real month passes, so 30 February goes through. The day spinner probably lists every day up to 31 no matter which month is picked. The simplest fix is to extend that same condition: reject when the day position is greater than DateTime.DaysInMonth for the chosen year and month. The month's position maps directly to the month number, and so does the day's position to the day number. I parse the year from spYearOfBirth.SelectedItem with Convert.ToInt32. That call must come after the position-0 checks, so short-circuit evaluation keeps it away from the placeholder text. Leap years come out right on their own this way.

Rebuilding the day list each time the month changes would also work, but it needs more wiring than this one check. Inside the branch, the existing per-spinner checks probably pick the error. I need to confirm that an out-of-range day still ends with lblInvalidBirthDate. A test should select February and day 30, expect that message, and then reset to a valid day. The tests also add EditProfile to the offline country-list case.